The charge service class clsCharge is declared as a separate, complete class in several source files, each carrying its own Transaction and ObjectPooling attributes, so the project does not build. It should compile as one class without changing its transactional, pooled behaviour.

Today this file declares clsCharge as an ordinary public class deriving from clsMiddleTierBase, with Transaction(TransactionOption.Required) and ObjectPooling(true). Other files in the same namespace do the same thing, and C# rejects that as a duplicate type. Making every declaration partial merges them into one type. However, repeating Transaction or ObjectPooling across the parts would then fail as duplicate attributes, so I am removing them from this declaration. The doc comment still says the settlement, invoice, payment and related writes share one transaction. I need to check that exactly one part of clsCharge elsewhere still carries both attributes, or the COM+ behaviour is lost without any warning. The same fix is needed for the other split services, such as clsPregnantWomanManageServ.

This file also uses clsBihInvoiceCat_VO, clsBihChargeCat_VO and clsBihPayment_VO. The only ValueObject namespace it imports is jalmeDor.Ipd.ValueObject, so these names probably fail to resolve or resolve to the wrong type. I will point each one at jalmeDor.Opd.ValueObject with a using alias. Importing the whole Opd namespace could instead bring in clashes with other Ipd names. The real test is a clean build. I also want to check that the registered component still reports a required transaction and pooling.